When a cloud device sends a heartbeat over MQTT, connected clients never learn that its status changed. The device may come online, but nothing reaches the service event stream, so client UIs keep showing stale status. What I want is a device-changed service event whenever a device's status changes. It should name the device's serial as the port and carry the new status, so clients can update the device the same way they already update serial ports and channels.

Today IoChannelStatusManager takes the ServiceEvent from the event aggregator and publishes port and channel changes through its Change helper, for example SetSerialStatus. These go out as IoChannelChangedOriginalData with a type and a VsPortRpcModel. A device's online or offline state travels on its own DeviceStatusChangedEvent, and nothing links that event to ServiceEvent. So the status is known inside the service, but clients never receive it.

The simplest link is to subscribe to DeviceStatusChangedEvent in the IoChannelStatusManager constructor and publish a ServiceEventArgs of type STATUS_CHANGED_EVENT2_TYPE. The payload carries the Sn in PortNames, Type set to DeviceStatus, and NewData.DeviceStatus set to the new status. I won't route this through Change. Change is keyed on a local port, and as far as I can tell it works on the manager's stored port model. A cloud device id is probably not one of those ports, so I build the payload directly. That keeps the wire shape clients already parse: a port list, a type code, and a VsPortRpcModel.

The test should run end to end. It subscribes to ServiceEvent filtered on DeviceChanged, logs in, and connects a raw MQTT v5 client to the test broker. It then publishes an empty JSON heartbeat on the Heart/Up topic for "D7", using the manager's AppTag. It should assert that one event arrives within 10 seconds, and that it holds exactly the port name "D7", the DeviceStatus type, and Online. Whether a heartbeat really raises DeviceStatusChangedEvent depends on the MQTT handling, which I still need to confirm.